Under Mono, the bank form's data binding does not behave: the Active checkbox does not show or save the bank's Active value, and the offices navigator at the bottom neither moves through nor counts the bank's offices. The offices list should follow the loaded bank, so that the form is usable on Mono as well as .NET.

The designer code binds activeCheckBox through its "CheckState" property. A CheckState enum does not map cleanly to a boolean Active field, and Mono's binding code handles that conversion poorly. Binding "Checked" instead gives a straight bool-to-bool binding. officesBindingSource sets DataMember before DataSource. With DataMember first, the source probably tries to resolve "Offices" before it has anything to resolve against, and Mono may not redo that lookup later. Setting DataSource to bindingSource first and then DataMember avoids depending on it. officesBindingNavigator also has CountItem set but no BindingSource, so nothing drives its count or position. I point it at officesBindingSource.

Even after these fixes, the child list probably only picks up the bank's offices once the parent source is refreshed. So the load code that calls data.GetOffices() and bindingSource.Add(data) also needs a ResetBindings(false) call. The base form's message strings are being filled with literals at the same time, but that is separate. A test should load a bank with several offices and check that the navigator's count matches, that the checkbox reflects Active both ways, and that both hold on Mono and .NET.